The CPU tonemap filter's input and output pins still refer to ColorFormats members under the old endian-suffixed names, rgb48le and rgba64le. The enum's members now use plain names, so these references no longer line up with it. The filter's pins should name its two 16-bit RGB formats in the new naming so the filter builds and advertises its formats consistently with the other video filters.

This filter declares one input pin and one output pin, both named "default", and each lists ColorFormats.rgb48le and ColorFormats.rgba64le. The formats are the same on both sides, so the pixel layout passes through unchanged. The ColorFormats naming is moving away from endian-suffixed and mixed-case members toward plain lowercase names. Sibling filters follow the same pattern: tonemap_cuda moves to yuv420p10, greyedge to rgb48, grayworld to rgb24/bgr24, transpose_opencl to nv12, and erosion and edgedetect to gray. Under that scheme the suffixed names here are stale, so I rename them to rgb48 and rgba64.

I keep the same two formats, their order, and identical input and output lists, so what the filter accepts does not change. The slice-threading declaration and the comments are untouched. Any other filter still using old ColorFormats names, or old AvOptionFlags names such as VIDEO_PARAM, needs the same update. A test should check that this filter's input and output pins each expose exactly rgb48 and rgba64.